The method that finds COM ports for a given USB VID/PID is hard to follow because its variable names do not match what they hold. The outer loop variable is called vidPid but holds the bus enumerator name, the VID/PID match is made against something called mfg, and the per-instance key is mfg2. The collected port list is called allReponsiveComPorts, which is misspelled and suggests the ports were probed when they were only read from the registry. I want names that match the registry levels, with behaviour left exactly as it is, so the next person reading or fixing this code is not misled.

The method walks the registry in three levels under rkEnum. The first level is the bus enumerator, the second is the device ID that the regex tests against the "VID_xxxx.PID_yyyy" prefix, and the third is the device instance. The sample in the comment, VID_1781&PID_0F19&MI_00\7&156ce95&0&0000, shows the device ID and then the instance ID. Under each instance, "Device Parameters" holds PortName, and that value goes into a list. The list is then filtered against SerialPort.GetPortNames, because the registry keeps entries for devices that have been unplugged.

The trouble is naming only. vidPid is the enumerator level, not the VID/PID level, so a reader looking for the VID/PID check looks at the wrong loop. mfg and mfg2 say nothing about device or instance. allReponsiveComPorts is misspelled, and "responsive" is wrong: nothing here opens or talks to a port. The list holds whatever the registry has, including stale entries and possibly nulls from instances that have no PortName value. I plan to rename to enumeratorName, deviceId with rkDevice, instanceId with rkInstance, and registeredComPorts. "Registered" says where the entries come from and why the later filter against live ports is needed. I am leaving rkEnum, rkSubKey and rkDevParms alone because their names are already acceptable, and renaming them would widen the change without making anything clearer.

I could also flatten the nesting or add using blocks so the keys are closed on every path. I am deliberately not doing that here. Mixing a structural change into a rename makes it harder to check that nothing changed in behaviour. Every Close call moves to its renamed variable one for one, and the order of opens and closes stays the same. The rename has to reach the final loop over the collected ports, and any other use of the list in the method needs checking. The variables are local, so nothing outside the method should be affected, but a compile confirms it.

Since behaviour is meant to be unchanged, a test should pin down the existing contract. Matching on VID and PID ignores case. A registry port that is not in GetPortNames is excluded. A null PortName never appears in the result. Only instances under a matching device ID contribute ports. Such a test probably needs the registry and port lookups abstracted, which is worth checking before writing one.